After a new collection is assigned to an address's TeleAddressCollection, reads of the tele-address enumerator keep returning the old cursor over the previous collection. Callers get stale data after replacing the collection. Replacing it should make the next read start fresh over the new collection.

Today the setter for TeleAddressCollection only writes the serialized field __TeleAddressCollection. The private _teleAddressEnumerator is built lazily on first use and then kept. The setter never touches that cache, so once anything has read the enumerator, assigning a different collection leaves the cached cursor pointing at the old one. The doc comment even says so. The simplest fix is to null the cache in the setter, so the next access rebuilds it against the current collection. I prefer that to rebuilding eagerly, because lazy creation stays as it is and the setter does no extra work. I also update both doc comments to describe the new behavior.

Edge cases: assigning null, or assigning the same instance, also clears the cache. So a caller partway through iterating gets a fresh cursor on the next read. That seems acceptable, but whatever code reads the cache probably needs a look to confirm it handles a null collection. Deserialization may write the field by another path. That path still needs checking, so I know whether it should also reset the cache.

A test should read the enumerator, assign a new collection, read again, and check that the cursor covers the new items. It should also check that two reads without any assignment in between still return the same cursor.